ServiceStarter expects AppConfiguration to say which service modules are enabled: web link sockets, online shop, the REST API with its auxiliary and free editions, and Customer and Food. It also expects a read-only settings option. None of these answers exists today, so startup cannot ask them. Each should be available and report "off" by default.

AppConfiguration already holds a row of shared Boolean functions, such as ably(), that simply return False. ServiceStarter is being filled out alongside this. It reads the server rows through ServerConfigValidator, matches each on its ServiceType (Sockets, Wordpress, WeblinkRestAPI, CAF and the others), and builds the hosts. It probably needs a per-module "is this enabled" answer before it starts each kind, plus a flag for read-only settings. Those queries are missing, so the calls have nothing to land on. I add one shared function per module in the same style as the neighbouring ones, each returning False. I don't read a setting or tie them to AppConfig, because the existing functions here are plain constants and I don't want to invent a source of truth.

The consequence needs care. With every answer False, ServiceStarter probably skips the servers of those types. What it does when SettingsReadOnly is False still needs a look. A test should pin down that each function returns False. It should also check that startup, with these defaults, behaves as ServiceStarter intends for every ServiceType.